In the J1939 Manager's device editor, the "J1939 Database" page doesn't always show the database that was saved. After choosing a database and saving, opening the editor again (on Mono) can show the first database of the folder's list instead of the chosen one. Each opening should show the saved database, so that users don't save a wrong choice by mistake.

The page's `_cbDatabase` combo box is bound through `databaseListBindingSource`, and there is already a Mono workaround that sets the `DataMember` to "DatabaseList" again. The other problem is different. When the page is shown again in the frame, it gets a new binding context. On Mono the combo box then moves to the first item of its list and does not keep the `SelectedValue` the model holds. So the first opening can look right while the second is wrong, or the other way round. The fix I plan is to override `OnBindingContextChanged` and, once `_updateHandler` exists (the page is registered), call `ReadValue` on the `SelectedValue` binding so the combo is refreshed from the model. I prefer this to re-setting the data source, because that would drop the list again. It is also better than patching the selection in the frame, because the binding already knows the right value.

The test has to catch the bug, not pass by chance. So I copy the test database into a second `.db` in the same folder and save whichever one is not first in `Directory.GetFiles`. The test builds a PLC → CANbus → J1939_Manager tree, picks that database, validates, and saves and reopens. Then it opens and closes the editor twice, checking each time that the combo's text is the saved file's name without extension. The copied file is deleted in `finally`.